The blink animation setup in the DalroNia.Controls blinker names its two child animations animation1 and animation2. Those names say nothing about what each one does. I'd like them renamed to show that one fades in and the other fades out, so the blink cycle reads clearly without working through the opacity arguments.

Right now the constructor builds two Animation objects that drive blinker.Opacity. The first runs from 0.1 to 1 and the second from 1 back to 0.1, both with Easing.CubicInOut. It then adds them to _blinkAnimation over the 0–0.5 and 0.5–1 halves. The comment above already explains the up-then-down cycle. The names animation1 and animation2 don't match it, though, so a reader has to check the start and end values to see which half is which.

Renaming them fadeIn and fadeOut fixes that with no change in behaviour. The values, easing, time ranges and the order they're added all stay the same. I considered rewriting the comment or folding the two into one keyframed animation, but that would change more than the clarity problem needs. Both are locals, so nothing outside the constructor has to change. A test would only need to confirm that the opacity cycle is unchanged.